Code in other parts of the project that drives the state machine uses many different names for the values a state handler returns. Only END and CONTINUE exist today, so those callers fail to compile. The enum needs to accept all of those names while keeping the machine's two behaviours unchanged.

FSMSystem.ACTION has only two members today. END means "stop here until the next call", and CONTINUE means "go on at once into the newly set state". State handlers elsewhere probably return names like STAY_STATE, NEXT, WAIT, PROCESSED or RETURN_DOWN_FRAME. Those names are not defined, so those callers do not build. I could rename every call site, but there are many such names across files, and the loop's behaviour only separates the two cases. So I will keep END and CONTINUE as the only real values and add the other names as C# enum aliases (NAME = END or NAME = CONTINUE). Because of that, any switch or comparison in the loop that checks the two base values still works.

The hard part is putting each name on the right side. Names that mean waiting, breaking or ignoring go to END. Names that mean moving on or forcing the next step go to CONTINUE. Some are unclear. CONTINUE_WITH_DELAY, EXEC and SKIP_NEXT_FRAME read both ways, so each one needs a check against how its callers behave. A test should confirm that each alias equals its base value, and that the loop advances right away for CONTINUE aliases and stops for END aliases. One caveat: ToString on an alias may print either name, so nothing should rely on the names of these values.